This file imports the IxteMex.Api namespaces Data.Organization, Data.Payments, Exceptions and UI without saying which assembly they come from. The project now has to tell the V7 API assembly apart from other IxteMex.Api assemblies, so these references need to resolve explicitly and unambiguously to the V7 API.

Right now the file brings in IxteMex.Api.Data.Organization, IxteMex.Api.Data.Payments, IxteMex.Api.Exceptions and IxteMex.Api.UI with plain using directives. If more than one referenced assembly supplies the IxteMex.Api namespaces, plain usings either become ambiguous or bind to the wrong assembly. The project is moving to an extern alias, IxteMexApiV7, on the V7 API reference. So I declare extern alias IxteMexApiV7 at the very top of the file, ahead of the #region, and qualify these four usings with IxteMexApiV7::. Fully qualifying every type name in the body would also work, but it would be noisy and would not match the other files.

Other files need the same treatment, and the project reference itself has to carry the alias. Some namespaces, such as IxteMex.Api.Extensions and IxteMex.Api.Attributes, stay unaliased in those files, so I should check what each one actually needs. The real test is that the build succeeds and the types this file uses resolve to V7.